In the schedule-processing code, the two date arrays built from Grafiki.Xml have names that contradict what they hold. The array filled under the "days off" heading is called Prazdnik ("holiday"), and the one filled under the "holidays" heading is called Vihodnoi ("day off"). A comment even has to warn that the name is wrong. This makes the "V" and "PV" checks further down hard to read and easy to break in a later edit. Each array should carry the name that matches its contents, and the comment should no longer apologise for it. Behaviour must stay exactly the same.

Right now the method builds two arrays from Grafiki.Xml. The first sits under the comment "Массив выходных дней" (days off). The inline note says it holds the dates of "V" entries, yet it is declared as Prazdnik. The second sits under "Массив праздничных дней" (holidays) and is declared as Vihodnoi. Further down, the "V" branch loops over Vihodnoi, the holiday array, to set prinadlejatGraziku. The "PV" branch loops over Prazdnik, the "V" dates, to set prinadlejit. The logic works, but every reader has to map the names back to the opposite meaning. The "Despite its name" comment shows the mismatch is already known.

The cause is only naming: the two identifiers are swapped relative to their section headers. I will swap them back. The first array becomes Vihodnoi everywhere: its declaration, its resizing to Dni.Count(), and its fill loop. The second becomes Prazdnik in the same three places. In the consuming loops, the "V" branch then iterates Prazdnik and the "PV" branch iterates Vihodnoi. I also drop the "Despite its name" wording, since the comment will then simply be true.

The code itself suggests another fix: keep the names and rewrite the section headers to match them. That would leave names that read as "holiday" attached to "V" dates, which fights the comment's own description. It would also leave the "PV is also a day off" check reading against a variable called "holiday". Renaming the variables keeps the headers, the comments and the names consistent with each other.

The real risk is a half-done swap, where a variable is renamed in one place but not another. That would silently change behaviour. The "V" check would test against "V" dates, so prinadlejatGraziku would become true for every matching day. The "PV" check would test against holiday dates instead. So I have to rename all occurrences of both arrays together and confirm the pairing is preserved. The fill from the first query must still be what the "PV" loop reads. The fill from the second query must still be what the "V" loop reads. Both names are local to this block, so nothing outside should need to change, though a quick search for other uses of Prazdnik and Vihodnoi in the method is worth doing.

Since this is meant as a pure rename, a test should pin down that outcomes do not move. It needs a Grafiki.Xml containing "V" days, holiday days and "PV" days, with some "PV" dates that coincide with a "V" date and some that do not. For each day, the resulting prinadlejatGraziku and prinadlejit values should be recorded before and after the rename and must match exactly. The empty-array case should also be covered, where no matching days exist and the arrays stay at length zero. Both loops must then simply not match anything.